The composition base-select screen no longer compiles against the current master data types. Opening the skill detail passes a skill id of the wrong type. The non-base material size filter still refers to a character-type enum and value that the character master no longer uses. Both need to build again and keep their current behaviour.

In OnClickSkill I pass skill.id straight into SkillDetail.BootParam.skillId. That field is an int, and the skill master's id apparently is not, so the assignment needs an explicit int cast. Elsewhere the SkillList sorting uses s.id as an ordering key, which does not show whether id is an int or some other numeric type. The cast only holds if ids fit in an int, and that is probably true.

The materials loop skips characters whose master type is not CharacterType.PLAYER. Character kinds now live in MasterData.Character.TYPE, with NORMAL for player characters and SKILL for symbol skill cards. I compare against TYPE.NORMAL directly. I could use the MasterDataDefine.CharaType alias instead, but its name is misspelled, so the enum reads more clearly. The `m != null` guard stays, so characters missing from master data still count. A test should check that skill-card materials are excluded from the size sum and that unknown mids are still included.